The actuator tests pick the actuator type and the class IV shut-off by setting raw values on the lists. For a KAMX the shut-off list offers only the class chosen on the sizing page, so setting 102 there has no effect, and a comment marks this as an open, unchecked issue. The tests should choose entries the way a user does, by their shown text. For the KAMX, class IV should be chosen on the sizing page. The KAMX test should also confirm that class IV is shown on the actuator page and saved on both the selection and the actuator.

Today `ChooseActuator` and the similar inline step further down press `mnuActuator` and then set values directly: `SelectedValue = 1` on `cboActuatorType` and `SelectedValue = 102` on `cboShutOffClass`. Next to that assignment sits a comment saying the check is skipped under issue 33 (open), because the shut-off list offers only Class II, so 102 is not listed. Setting a value that is not listed probably does nothing visible. The test then carries on with whatever class the list already held, and it still claims to set up a class IV actuator.

The cause is a real rule of the actuator page, not a fault in the page. In PopShutOffClass (frmActuator.35.cs), the page lists every class for an Aeroflow but, for a KAMX, only the class that came from the sizing page. So "class IV on the actuator page" is only reachable for a KAMX if class IV was chosen while sizing. The honest fix is to model that in the test setup rather than keep forcing a value the list cannot hold.

I want to choose by displayed text, so I switch both steps to `Choose`, with "Spring Diaphragm" for the type and "Class IV" for the shut-off. That reads the way a user acts, and a missing entry shows up as a failure instead of a silent no-op. For the KAMX, I pass a step to `AddSizedValve` that chooses "Class IV" on the sizing list found through `SizingList(f, "ShutOffID")`. The Aeroflow path needs no such step, since its actuator page lists every class. I am not keeping raw `SelectedValue` writes, because they are exactly what hid the problem. With the sizing step in place, the issue 33 comment no longer describes what the test does, so I remove it in both places.

The summary on `ChooseActuator` should state the rule: every class is listed for the Aeroflow, only the sizing page's class for a KAMX, so class IV is chosen on the sizing page. The summary of `KamxActuatorAfterAnotherItemGetsItsOrderCode` gains a line that the KAMX's class IV, chosen on the sizing page, is shown and saved. Other tests that size a KAMX and then call `ChooseActuator` need the same sizing step, or `Choose` would fail on a list holding only another class. The accessories test that sizes a KAMX before calling `ActuatorTests.ChooseActuator` gets the same sizing-page choice.

For the new assertion, `ChooseActuator` already returns the page's shown fields as `sChosen`, joined by " | " in the order of `Shown()`. Index 6 is `cboShutOffClass`. I compare "Class IV 102 102" against that text, trimmed, followed by `Saved(fx, sItem, "s.ShutOff, a.ShutOff")`. This checks in one message that the page shows class IV and that both the selection and the actuator records store 102. A mismatch anywhere then reports all three parts together.

The existing checks stay as they are. Every dialog must still contain "save the new line item", and the order code must still be "KGA00000000NZZZ0000000", so the shut-off change must not disturb the N, Z, Z, Z letters. The Aeroflow run before the KAMX still uses class IV on its own page, which exercises the "every class listed" side of the rule. The KAMX then covers the "sizing page's class only" side.